The hand-animation hook for the Nightmare cat is hard to follow. The player module's fields are called `direaction`, which is misspelled, and `num`, which says nothing about being a hand index. The locals in the hook are `vector3`, `vector4` and `num3`, none of which say what they hold. The rotate helper in the skills code is named `p`. This is a readability cleanup. Every name should say what it means, and nothing should change in game: hands must extend, pick sides and move exactly as they do today.

When the cat is ours, the graphics hook sets `module.direaction` to 1 each frame. If either `shootCoolTime` or `slashCoolTime` sits between 18 and 20 inclusive, it reads the sign of the main body chunk's normalized x velocity. Positive picks direction 1 and hand index 1. Negative picks direction -1 and hand index 0. While shooting, it lerps the chosen hand from body chunk 0's position toward an offset of (3·dir, 2) normalized and scaled by 30, clamped by cooldown over 20. It sets that hand to HuntAbsolutePosition. Slashing does the same for both hands. The logic is fine. The names hide it: `num` is really the index into `self.hands`, and `num3` is the extension fraction.

I'll rename the fields to `direction` and `hand` in `PlayerModule`, both declared on one line there. In the hook I'll use `reach` for the scaled offset, `extend` for the clamped fraction and `origin` for the body position. I'm also renaming the skills helper `p` to `Rotate`, with its comment and its two call sites in the needle spread. I'm deliberately not folding the duplicated shoot and slash blocks into a helper, and not moving the unconditional `direction = 1` reset. Either would be a behavior-adjacent edit, and this pass should stay purely mechanical.

The risk is a missed reference. The fields are public, so I need to search the whole project for `direaction`, `num` on the module, and calls to `p(`. A leftover use would fail to compile, so the compiler is a good guard. `num` is a common token, so the search has to check actual module member access rather than every match. The locals are scoped to their `if` blocks, so using the same names in both blocks is fine.

To verify, I'll build and then compare in-game behavior before and after. Shoot and slash while moving left, moving right and standing still. The same hand should extend toward the same side, and both hands should extend during a slash. Needle volleys should still fan out at ±10 degrees.